The number of rounds in an online match is hard-coded as 3 in several places: the GUI's round-result and goal-sprite loops, and the end-of-game check. These copies are separate from the round count the turn system already defines. Changing the round count then means hunting down every literal and keeping them in sync. The round count should be defined in one place that everything else follows.

TurnSystem already declares a private `ROUNDS` constant of 3. It uses that constant to size `localRounds` and `opponentRounds`. Elsewhere the code duplicates the value. MultiplayerGUI loops `i < 3` when reading `GetLocalRoundResult`/`GetOpponentRoundResult` and when indexing `localRounds` to pick sprites for `balonesP1` and `goals_local`. MultiplayerLevelManager's `ShouldEndGame` compares `GetCurrentRound()` against 3. If `ROUNDS` ever changed, the GUI would index past the arrays or skip rounds, and the game would end at the wrong time.

I'll widen `ROUNDS` to `internal` rather than add a public property or a separate config. It's a compile-time value, and these callers appear to live in the same assembly. Then I'll replace each literal with `TurnSystem.ROUNDS`. Behaviour stays identical at 3. One caveat: `balonesP1`, `goals_local` and the other sprite arrays are probably sized in the editor, so their lengths still need a look before the count actually changes. A test should pin down that the game ends exactly when the current round reaches `ROUNDS`.